The repository tests for the installments (parcelas) of SAP documents hard-code the document type of each seeded document through their own enum, `TipoDocumentoEnum`, which they import from a separate test-data namespace. The data helpers that build the expected installments and the seeded rows already state the type on their own. That leaves two independent sources for the same value, and they can drift apart. The tests should take the entry-invoice and purchase-credit-note types from the document-id test helper so that every part of the fixture agrees. Nothing about what the tests check should change.

The installment repository tests build `IdDoDocumento` values by calling `DadosDeIdDoDocumentoParaTeste.ObterIdDoDocumento(TipoDocumentoEnum.NotaFiscalDeEntrada, 500)`. In the cross-type case they also pass `TipoDocumentoEnum.NotaDeCreditoDeCompra` with 502. The seeding methods cast the same enum to `int` when they insert document headers through `ObterColunasDoDocumentoDaParcela`, and so does `ObterParcelasParaAtualizarVencimento`. The enum comes in through the `TortaRia.Infra.Bd.Teste.DadosParaTeste` using, and that using seems to exist in this file only for it.

The problem is duplication. Meanwhile `DadosDeParcelaDoDocumentoDoSapParaTeste` and `DadosDeLinhaDocumentoDoSapParaTeste` build their rows with their own type values. I am moving those helpers from `TipoDoDocumentoNoSap` to `ObjetoDeDocumentoEnum`. The expected installment therefore carries one type, while the id the test asks for and the header it seeds carry another one written separately. These only line up because the numbers happen to match. If either side changes, the filter tests fail for reasons that have nothing to do with the repository.

I want the document-id helper to expose the entry-invoice and purchase-credit-note types itself, and the test to read them from there. That also covers the header rows and the due-date update list. I could instead reference `ObjetoDeDocumentoEnum` directly in the test, the way the other helpers now do. But then the test repeats a fact that belongs to the fixture, and the same problem comes back. Routing everything through `DadosDeIdDoDocumentoParaTeste` keeps the type next to the document numbers 500, 501 and 502, which the helpers already own. Once the test stops using `TipoDocumentoEnum`, it no longer needs the `DadosParaTeste` import, so that goes too.

The main edge case is the `(int)` casts. Whatever the helper exposes still has to cast to the same integer that the seeded `ObjType` columns and the repository's queries expect. I need to confirm that the helper's values match `ObjetoDeDocumentoEnum` numerically, and that the numbers equal what `TipoDocumentoEnum` produced before. Otherwise the seeded rows stop matching the requested ids. Document 501 has to keep the same type as 500. Only then does the "must not return this document" row still prove that the filter works by number and not by type. The credit note at 502 has to keep a different type from 500, so that `ObterIdsDosDoisTiposDeDocumento` still crosses two tables.

Other parts of the project have to move with this. The installment and line data helpers switch every `(int)TipoDoDocumentoNoSap...` to `(int)ObjetoDeDocumentoEnum...`. Several test files drop usings that no longer resolve or are no longer used, such as `Dados.Sbo`, `GeradorDeComandosDeBancoDeDados`, `Linq2Db.Sbo.Parceiros`, `Linq2Db.Tabelas` and `MapeamentoDeEntidades`. In the same batch I am giving `ITodosOsCodigoTransacao` `ObterPor(trnsCode)` and `ObterTodosPor()` overloads without the database parameter that use `_empresaLogada.CompanyDb`. Some test projects probably call those overloads once the usings are cleaned up. I still need to check whether `TipoDocumentoEnum` has other users before I decide whether it stays.

No new test is needed. The existing ones pin this down once they pass unchanged. `ObterTodasPor` should return only the closed installment of document 500. `ObterPor` should find installment 2 and return null for 9. `EhParcelaPagaOuFechada` should report paid or closed for installments 2 and 3 and open for 1. The two-type query should return rows from both the entry-invoice and credit-note tables. If the helper's type values were wrong, these are the assertions that would break first.